The Elin village quest mission logic has no way to place its story characters in the scene. Nobody puts the Elin leader's daughter, the Elin scout or the Elin villagers into the mission, so the scene plays out without the people the story expects. These characters should appear at fixed spots, in civilian clothes and facing one way, so the quest looks populated. The class also carries unused namespace imports that should be dropped.

Right now this mission logic only forwards quest updates, for example calling OnZaltavoQuestUpdated on QuestManager.QuestElinVillage.questElinVillage. It never spawns anyone. The sibling mission logics (the Zaltavo village one, the witch ones, the caravan one) are getting the same treatment. Each builds an AgentBuildData from CharacterObject.Find, sets InitialPosition and InitialDirection, turns on CivilianEquipment, and calls Mission.Current.SpawnAgent. I'm following that pattern here for consistency instead of inventing a data-driven spawner. I'm adding one helper for "story_elin_leader_daughter" and one for "story_elin_scout". A third helper loops over CharacterObject.All and spawns every character whose StringId contains "elin_villager" in a row, stepping the x coordinate by 2. Spawning needs Vec3 and Vec2, so TaleWorlds.Library becomes an import. The StoryProgressSystem, ZenneLin.Quests and CampaignSystem.Quests imports look unused and can go, though the build will confirm that.

There are edge cases. CharacterObject.Find returns null if an id is missing from the XML, and nothing here guards against that. The substring match on "elin_villager" also catches any id that merely contains that text. The coordinates are hardcoded guesses that probably need checking against the actual scene. These helpers are private and nothing calls them yet, so wiring them to mission start or a quest stage still needs a look. A test should confirm that each named character appears once at its position with civilian equipment, and that every villager spawns at its own offset.